After the prompt windows moved into their own namespace and the shared web-service entry types began to clash by name, this department-selection screen no longer compiles. Its calls to `PromptWindow4` and to the `getPsychiatryId` trade are affected. Separately, choosing a department should tell the consult-doctor screen to clear its cached resources, but that notification does not seem to reach anyone. I want the screen to build again, keep its current behaviour, and have the clear-resource signal actually delivered.

This file calls `PromptWindow4.CloseAll()` after a department is picked. It only imports `LORVETRO.UI.View.Views.Home`, so now that the prompt windows live under `LORVETRO.UI.View.Views.Common.Prompt` I need that namespace imported as well. `GetMentalDiseaseClassifyID` uses the bare names `TokenIdParam` and `Result<string>`. Another `Result` is probably visible through one of the other usings, such as `SyreTia.DataDefine`, which makes the name ambiguous. Rather than dropping a using the rest of the file may depend on, I will fully qualify them as `LORVETRO.Trade.APPMWebService.Entries.RequestEntry.TokenIdParam` and `...ResponseEntry.Result<string>`. I will do the same in the explicit generic arguments of `ExcTrade`. The trade name, the `resultCode == 0` check and the returned `result` stay as they are. Other view models calling the same trades need the same qualification.

The messenger call is a real bug. `Messenger.Default.Send<object>("ConsultDoctorClearResource")` sends the string as the message payload with no token. Any recipient registered under the token "ConsultDoctorClearResource" never fires. Sending `null` as the payload with that string as the token is probably what the listener expects. I still need to check how the receiver registers, and that it tolerates a null payload. A test should confirm that selecting a department stores `dept_selectId`, triggers the token-registered handler, and closes the prompts.